The peep goal pick's progress bar leaves its last segment in the wrong visibility state: it stays shown when there are no segments and is never switched on when there are some. Also, when a running fade sequence restarts, the pick shows stale goal state. Both should display correctly.

The segment loops in the progress bar code run from 0 to `_progressBarSegments.Count-1` with a strict less-than. That is an off-by-one: the final entry in `_progressBarSegments` is never touched. When `numSegments <= 0` the last segment is left visible, and in the else branch it is never activated. Changing the bound to `i < _progressBarSegments.Count` covers every segment in both branches. An empty list stays harmless because the loop simply does not run. I still need to check whether later code in the else branch relies on the last segment being handled separately. If it does, that code would now double-handle it.

Separately, when `_fadeInOutSequence.IsRunning()` we reset the sequence and start a new fade, but the pick's displayed goal is not refreshed. So I call `UpdateActivePick(Goal)` right after the reset, before the new custom tween is queued. A test should check that all segments, including the last, are hidden for zero segments and shown otherwise. It should also check that interrupting a running fade shows the current goal.